Renaming a page from the notebook window's header has to refuse a name that another page in the notebook already uses, even when only the letter case differs. The dialog should stay open and the user should see "Another page is already named "Other"." Confirming the dialog with the page's own unchanged name must still work. Two other behaviours need to hold and be covered. The notebook and section a user picks must still be selected after a restart. The "Index (N Pages)" count must update when a page is added with Ctrl+N. Without these, pages can end up with clashing names and the window can show stale information.

The existing C3 test seeds one page, renames it to "Chapter Two", switches it to a table, and checks the index, the page type, the window title, the status label and the saved file. With only one page it can never hit a name clash, so nothing pins down what the header rename does when the new name belongs to another page. The add-page dialog is getting the same rule: it refuses an empty name and a duplicate. The rename path should behave the same way and show the same message text.

I'll extend C3 rather than add a separate test, because the rename flow and its assertions are already set up there. I'll seed a second page "Other" and first try "other" in lower case, so the check is pinned as case-insensitive. The test asserts the dialog is still visible, then the real rename goes through. The index is then expected to be "Chapter Two", "Other". The duplicate check must exclude the page being renamed, or a plain confirm would be rejected. So I'll reopen the dialog, accept it as it is, and expect no further message. The Notebook helper gets "OK" as the queued answer, and ui.Shown[0] must equal the exact duplicate text.

B1 covers persistence. I'll seed pages across two sections and a second notebook, and pick "Novel" and then "Part 2" through the combo boxes. After a fresh Notebook session, the index should show only "Beta". Options handling is also changing so that the notebook window restores its own notebook and section after its combos are refilled. A test of the restart path guards against a selection that looks right in one session but is lost on the next.

Last, I'll extend the existing delete test. The test reads the private labelCount and expects "Index (1 Pages)". It then sends Ctrl+N straight to fMain_KeyDown and expects "Index (2 Pages)". Calling fMain_KeyDown from the test requires it to be reachable, which I still need to confirm. The existing "Yes" answer and the AreYouSure assertion stay as they are.